The RS-232 and TCP-client link panels each define their own identical orange "Открыть" button and control size in their designer code. The open/close button should live once in the shared LinkControl base, so every link panel gets it consistently without duplicated setup.

Right now NetRs232 and NetTCPClient each create openBtn in InitializeComponent, with the same ColorTable, location (580, 4), size 143×39, TabIndex 2, text "Открыть" and Click wiring to openBtn_Click. Each also sets the panel size to 905×49. LinkControl supplies a protected openBtn_Click that calls openOrClose(true). That is why the handler has to be protected: derived designer code hooks it up. I want the button built in a LinkControl constructor, added to Controls, with the 905×49 size set there. Then the handler can become private, and the derived designers drop their copies.

The base constructor runs before the derived InitializeComponent. Each derived class still sets its own Name and adds its own children afterward. The openBtn field declaration probably has to move into LinkControl, with the derived designer declarations removed, and I still need to check this. The designer may show the inherited button as locked. A test should confirm that each panel shows exactly one button, that the panel size is 905×49, and that clicking it still opens and closes the link.